The client proxy for the device's Standard web service is tied to the internal Models assembly. It registers a long list of Models state types for XML serialization, and it carries plumbing for many operations the front panel never calls, such as the spheroid payload, metrics and job calls and most of the scan queries. The front panel should talk to the service through the shared DTO types only, covering the operations it actually uses: optics, spatial and fluorescence calibration tests, and device activity. The optics check should report results in the DTO's terms, so callers stop depending on Models.

Right now the Standard proxy is a single partial class. It imports Models and carries the usual generated attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding of StandardSoap in the alviro IncuCyteWS namespace, and a string of XmlInclude entries. Those entries name Models state types, from NtNeuriteTaskResultState through ImageInfoState, plus object[]. Alongside them sit SendOrPostCallback fields for a large number of operations, including the GetSph mask payload, job, metrics and task-result calls and the scan calls from AllScanDays through GetLatestDeviceTemperature. Each of those fields backs an Async method and a Completed event.

The trouble is that the front panel needs only a handful of calls. Keeping the full surface means the project keeps compiling against Models just so the serializer knows about state types nobody sends. It also means enums like DeviceActivityTypeCode exist twice, once nested in the proxy namespace and once in WebServices.DTO. The calling code currently aliases the proxy's copy, which keeps the two in lockstep for no good reason.

I will put the operations the front panel uses into their own partial declaration of Standard. That covers RunOpticsCalTests, RunSpatialCalTests (which takes a DrawerPositionCode and a confirm flag), RunFlrCalTests and GetDeviceActivity. The new declaration imports WebServices.DTO and carries the same StandardSoap binding and namespace. I'm moving the binding attribute there and dropping it from the old declaration, so it is stated once on the class. The SOAP action strings and request and response namespaces have to stay exactly as before, or the service will reject the calls.

I considered leaving the generated file whole and just swapping the Models types for DTO types. That would still leave dozens of unused operations that have to be kept in sync with the service. Trimming is cheaper to maintain. Because the XmlInclude list goes away, any operation that stays in the old declaration and returns or accepts one of those Models state types polymorphically will stop serializing correctly. I need to check each remaining method, such as GetSphPassFilterBrightFieldObjects, AllScanYears, AllScanMonths and GetDeviceTemperatures, to confirm it only uses concrete types. Removing the callback fields also means their Async methods, OnXxxOperationCompleted handlers, events, delegates and EventArgs classes must go in the same sweep, or the build breaks. The four operations I move must be removed from the old declaration as well, since a partial class cannot declare the same member twice.

In the implementation that consumes device activity, the DeviceActivityTypeCode alias switches to the DTO enum. GetCurrentOpticsTestResult then maps onto the DTO's OpticsTestResults values. A lamp house mismatch becomes LamphouseMismatch. An optics mismatch becomes Failed, since the DTO has no separate optics-mismatch value that I'll rely on. WarmingUp becomes Unknown, because no result exists yet. Everything else, busy states included, becomes Success. The summary comment needs to say this. Any other callers of the proxy's nested enums probably need the same alias change, and I'll search for them.

Tests should pin down that each of the four operations sends the expected SOAP action and deserializes into the DTO response types under the alviro namespace. They should also cover the activity-to-result mapping: LampHouseMismatchError, OpticsMismatchError, WarmingUp, and at least one busy or unrelated code falling through to Success. A build-level check that the front panel project no longer references Models would confirm the dependency is actually gone.